The public .NET binding exposes the item data type enum under an odd name, `MELROZOMbeItemDataType`. Everything around it is named with the `C3D` prefix: the wrapper classes, the native entry points, and the interop method names such as `C3DItemDataBaseCreatePrmsC3DMbeItemDataType`. Callers of `C3DItemDataBase.Type()`, `C3DItemDataBase.Create` and `C3DPromptAttrBase.Create2` therefore have to use a name that fits nothing else in the API. The enum should be `Net.C3DMbeItemDataType`, and the other `MELROZO`-prefixed enums and delegates should be renamed the same way. Values and native behaviour must not change.

Right now, `C3DItemDataBase.Type()` returns `Net.MELROZOMbeItemDataType`. `C3DItemDataBase.Create` and `C3DPromptAttrBase.Create2` both take one. The matching `NStruct` imports also return or accept that type. Those are `C3DItemDataBaseType`, `C3DItemDataBaseCreatePrmsC3DMbeItemDataType` and `C3DPromptAttrBaseCreate2PrmsC3DMbeItemDataType`. The native entry point strings all start with `c_3d_`, and the interop method names already spell `C3DMbeItemDataType`. Only the managed enum name breaks the pattern. Where the `MELROZO` prefix comes from is unclear, but it clearly doesn't belong in a public surface where everything else is `C3D`-prefixed.

I'll rename the enum declaration to `C3DMbeItemDataType` and update every signature in this file that mentions it. That covers both public methods, `Type()`, and all three `DllImport` declarations.

I considered keeping the old name around, for example as a second enum marked obsolete. C# has no cross-assembly type alias, though. A duplicate enum would force casts at every boundary and leave two names for the same native type. A clean rename is simpler and matches what the interop names already say. It does break callers that spell the old name, so that needs to be noted for users.

The enum's underlying type is `uint`, and the member values such as `IdtBool = 0` and `IdtInteger = 1` stay the same. By-value marshalling across the `Cdecl` imports is therefore unaffected. The comments in `Type()` and near the enum stress that size and values must match the native side, and nothing here touches either. The `EntryPoint` strings stay exactly as they are, so no native symbol lookup changes. The ownership flags passed to `CreateByNative` are also untouched.

The same cleanup has to cover the other prefixed names, or the API stays inconsistent. These include:
- `MELROZOConvUserObObject`
- the converter `Se*` form enums
- `MELROZOConverterEtcCheckError`, together with the pointer parameters in the loop- and curve-edge-heal imports
- `MELROZOConverterTcFace`, used in `GetFace`
- the delegate `MelrozoImodelTreeNodeToAddFunc`

After that, I should search the whole project for any remaining `MELROZO`/`Melrozo` references in signatures. Doc text that still carries the old prefix probably deserves a look too.

For tests, the build succeeding is the main check, since any missed reference fails to compile. Beyond that, a round trip should pin the behaviour: call `C3DItemDataBase.Create` with a few `C3DMbeItemDataType` values, then assert that `Type()` returns the same value. The same check should run through `C3DPromptAttrBase.Create2`. A reflection test asserting that no public type in the `Net` namespace starts with `MELROZO` would guard against the prefix creeping back in.